The player needs a disrupt power-up that clears obstacles ahead while it lasts. Nothing today lets another system clear the spawner's pooled obstacles near the player. Without that, the power-up cannot work: active obstacles within a given distance of the player should disappear.

Today itmSpawner keeps a pool of objects in _Objs. It activates them and places them at its own transform. Nothing outside the spawner can clear the ones that are live. The new playerController calls levelManager.instance.spawner.ShockWave(10) on each FixedUpdate while its disrupt timer runs, so the spawner needs a public method that takes a range. It should deactivate every active pooled object within that range of the player, read from levelManager.instance.plyr.

I filter on a killTrigger component so only obstacles get cleared, and any pickups the pool may hold are left alone. I deactivate rather than destroy, so the objects go back to the pool for reuse. The distance test is inclusive (<= range). Calling GetComponent on every active object each physics step is a small cost for a pool, though I could cache it later. A test should check that an active killTrigger object inside the range is deactivated, and that one just outside the range, inactive objects and objects without killTrigger are left as they are.